When a sticky-notes configuration row is replaced by an updated view model, toggling that row's enabled state afterwards no longer updates the configuration. The change is silently lost. Enable/disable on updated rows should propagate to the configuration just as it does for the original rows.

The update path maps over the rows. For the row whose Id matches the incoming viewModel, it returns that incoming object in place of the old one and copies across only IsLastRow. The existing comment says outright that the new object is not subscribed to IsEnabledHasChanged. So once a row is replaced, its enable toggles never reach OnStickyNotesConfigurationChanged, and the configuration never hears about them.

I'll subscribe the replacement object to OnStickyNotesConfigurationChanged before returning it. I unsubscribe first, because the incoming viewModel may already be hooked up (it could be the same instance, or one that passed through here before). Without that, the handler could fire twice per toggle. The old row object probably keeps its subscription, which is worth a look. A test should replace a row, toggle IsEnabled on the new object, and assert the handler runs exactly once, including when the same instance is passed in twice.